The season-end test only covers two outcomes: the club finishing first and being promoted, or finishing last and being relegated. Nothing checks a mid-table finish where the club stays in its league. Nothing checks the league-title count on the season result screen. Nothing checks that each player's season history records the right deposit and league grade for the season that just ended. These are end-of-season paths players reach every season. They should be pinned down: finish at any rank, verify the screen, the reward, the new grade and the saved history.

Right now `EndSeason` takes a boolean `top`. When it is true, the user's club gets 50 wins. When it is false, every enemy club in the league gets 50 wins. So the user either ranks 1 or ranks `TeamMax + 1`, and the assertions branch on that flag. The helper has no way to place the user anywhere in between, which means the promote/stay/relegate boundary is never tested from the UI side.

I want the helper to take the number of rivals placed above the user. The user's club gets 40 wins, and the first `above` enemy clubs get 50. That puts the user at rank `above + 1` as long as the remaining rivals sit below 40. On the season's last round that is probably true, but it relies on their accumulated wins staying under that value, so I am keeping the gap clear rather than using equal numbers. With this setup the rank assertion becomes simply `above + 1`, and the champion gold is expected only when `above` is zero.

The other option would be a third boolean or an enum for "middle". An integer is more direct and lets the final case pass `Table("L2", "TeamMax")` to put every rival above the user, which reproduces the old relegation scenario. That case assumes `LeagueEnemyClubs` holds `TeamMax` clubs. Before, the old `TeamMax + 1` expectation implicitly assumed the same thing.

I also need to capture the league grade before the match. After `CallNewSeason` the current league already carries the next grade, so the history check must compare against the grade stored earlier. The new assertions are:
- the title count label, `mLeagueWinCountLabel`, reads 1 after the first, winning season and stays 1 after the following stay and relegation seasons;
- every player's last `SeasonHistory` entry has `seasonDeposit` equal to the player's `Deposit` and `leagueGrade` equal to the grade just played.

The helper now uses `Take` and `Last`, so System.Linq must be available in this file.

The test sequence then becomes:
- a win at L1, which promotes to L2;
- a third place at L2, which keeps the club in L2 with the "'s stay to the" message;
- a last place at L2, which relegates to L1.

In every season the test still checks that the league stat count grows by one, the round resets to 0, and the history length matches the season count. The middle case is the one that really pins the stay behavior of the grade logic at L2. If rank 3 there ever caused a promotion or relegation, the grade and message assertions would catch it.